A five-step NFC profile whose last step is "launch extra" works the first time it is tapped. Started again, it does not go back through each of its steps in order. Every run of a five-step profile should replay all five steps from the start.

When slot 5 runs, the code sets sequenceFinished. It stays false when custProfileSettingsName5 is "launch extra" and becomes true otherwise. Then it clears only sequencealreadyStarted. secondOnSequence, thirdOnSequence and fourthOnSequence all stay true. The comment claims slot 1 will deal with those leftover step flags on the next call. That apparently does not happen for the extra-ending case, because the stale flags probably send the next tap down a later branch instead of stepping through 2, 3 and 4 again.

I could try to teach slot 1 to tidy up. It is simpler and easier to reason about to reset all the step flags where the sequence ends, next to the started flag. Then each run begins from a clean state whatever slot 5 held. I'll correct the comments to match. The sequenceFinished logic itself stays as it is.

A test should build a five-step profile with steps 1–4 set to individual settings and step 5 set to an extra. It should open that profile twice, with four "away" events each time. Both runs should produce the four settings launches followed by the extra's page, in order.